When a received legacy signaling message declares a length below 8, parsing fails with an unclear low-level error from sizing the content buffer, not a clear data-format error. Such frames should be rejected with an explicit format error reporting a length problem.

Today the parser reads the BCC byte from data[0] and checks it. It then takes the command from data[4] and the UA type from data[5]. Finally it allocates the content array as messageSize - 8, stripping the eight framing bytes. The comment there already admits that a length below 8 gives a negative array size and throws. So a short frame fails with whatever runtime exception a negative array length raises. That is a different kind of failure from the format errors the rest of the parser uses, so callers cannot handle it in one way.

I will put the length check right after the early null return and before the BCC handling. I place it there rather than at the allocation so that the BCC check, which works over bytes up to length-3, never runs on a length too short to hold a frame. A messageSize below 8 will throw System.FormatException with the message "データ長エラー". The comment by the allocation also needs updating so it no longer claims the allocation itself throws. Exactly 8 stays valid and yields an empty content array. Tests should pin down three things: a length of 7 or less throws FormatException before any BCC mismatch is reported, a length of 8 parses with empty content, and normal frames behave as before.